The AgendaMailService partial class keeps its injected dependencies in fields with meaningless names like ahed, ahef and aheg. Anyone reading the mail and agenda code cannot tell what each one is. They should get descriptive names, with no change in behaviour.

The constructor stores the injected services in opaque fields. The db context factory goes in ahed, the HTTP context accessor in ahee, the IHttpClientFactory in ahef, AgendaOAuth in aheg, the system config in aheh and the logs helper in ahei. Every call site across the partial class files then uses those names. In this file the upload calls ahef.CreateClient() once before its loop, and the per-item GET that sends a Bearer token calls it too. Why the names are so cryptic is unclear. They make it hard to tell an HTTP client from the OAuth helper at a glance.

I am renaming the fields: dbFactory, httpContextAccessor, httpClientFactory, oauth, sistemaConfig and eventos. Some of these match the constructor parameters, so the constructor assigns them through this. Because the class is split across several files, every reference in every part has to move together or the build breaks. That includes GraphAsync, GmailAsync, the Google URL and code exchange, Contexto and the row save. The field declarations themselves also need renaming. This is a pure rename, so the existing tests passing and a clean compile are enough to confirm nothing changed.